Many files in the Octopus.Core codebase import namespaces they never use. Examples include Octopus.Core.ApplicationSetup.Modules, Octopus.Core.Infrastructure.Data and Octopus.Core.Infrastructure.Mappings in an Autofac registration file. These stale usings clutter the files and hide which dependencies are real. They should be cleaned out without changing any behaviour.

This file is an Autofac registration file. Its using block pulls in Octopus.Core.ApplicationSetup.Modules, Octopus.Core.Infrastructure.Data and Octopus.Core.Infrastructure.Mappings. Nothing in the file probably refers to types from those namespaces any more, most likely because code that used them moved or was deleted earlier. The other usings, such as Autofac, the Features namespaces and Octopus.Core.Mapping.Mappings.DeploymentProcessMappings, still look needed, so I leave them alone. The same problem appears across many files, some with Infrastructure.Json, Infrastructure.Data and similar, so I am doing a broad sweep rather than a one-off fix.

I only delete a using when the compiler or IDE flags it as unused. Guessing from names would be risky: an extension method or attribute can come from a namespace without any type being named in the file. For that reason the check is a clean build of the whole solution with no new errors. No behavioural test applies, because nothing at runtime changes. It is still worth confirming that container registration loads as before.